Saving the picture should honour Cancel. Today the image's save dialog probably behaves like the document's Save As did: when the dialog still holds a file name from earlier, pressing Cancel can still write over that file. Cancelling must show only the "Save As" dialog and leave any existing file untouched. Also, Paste on the picture should stay disabled when the clipboard names an image file that has since been deleted, because there is nothing to paste. The picture tests should check these cases and should notice if any unexpected extra dialog appears.

The picture tests read message boxes through MessageShownBy, which returns the text of one box or null. That helper is being replaced by DialogsShownBy. The new helper closes every message box and file dialog an action opens, the way Cancel would, and returns their texts in order: a message box's message, or a file dialog's title. So the two checks in the not-a-bitmap test, one for drag-drop and one for paste, now compare against a one-element array holding "File is not a bitmap image". Comparing the whole array is stricter than before. It also fails if a second box appears.

The main gap is the image save. In the document form, saveAsDocument used to call sve1.ShowDialog, ignore the result, and save whenever FileName was not empty. FileName keeps a name from an earlier save or open, so a cancelled dialog still wrote that file. SaveImageToolStripMenuItem_Click with sveImage1 probably follows the same pattern and needs the same fix: save only when ShowDialog returns DialogResult.OK. I still need to check that handler and make that change there.

The new test writes "saved before" into earlier.png and sets sveImage1.FileName to that path, which is exactly the case the old empty-name check would not catch. It then runs the menu click under DialogsShownBy. It expects exactly one dialog, titled "Save As", and expects the file to still read "saved before". I check the contents rather than whether the file exists, because the file exists before the click and only an overwrite would show the bug.

For paste, I add a case between the existing ones. The clipboard file-drop list names PathOf("gone.png"), a file that is never created. After pic1_MouseEnter, PasteToolStripMenuItem must be disabled. The check that enables Paste has to test whether the file exists, not just whether its name looks like an image. If it does not, this case fails, and I will adjust that check. The existing multi-file case still has to enable Paste and load the last image.